Column lookup against Oracle returns wrong results. When a table with the same name exists in more than one schema visible to the connected user, the columns of every such table come back mixed together, and hidden or system-generated columns can appear as well. Column listing should return only the user-visible columns of the table in the configured schema, in definition order.

Right now GetColumnsFromTable queries all_tab_cols filtered only by table_name and ordered by column_id. all_tab_cols covers every table the user can access, across all owners, so a table name that exists in several schemas yields the union of their columns, with interleaved column_id values. all_tab_cols also includes hidden and virtual system-generated columns, such as those Oracle creates for function-based indexes or unused columns, which are not part of the table's visible definition. The cure for both is to read from all_tab_columns, which leaves those columns out, and to add an owner filter.

For the owner I bind a second parameter, owner, to DataBase, which in this Oracle source probably holds the schema name; that needs a quick check, along with whether the value matches the case Oracle stores, normally uppercase. Binding follows the existing table_name pattern, so no other code has to change, and I update the summary to mention the owner filter. A test should set up same-named tables in two schemas and assert that only the configured schema's columns come back, in column_id order, with no hidden columns.